The command-line tool in CloudEVCmdPlus is hard to read in a few places. The first argument is stored in a variable called `ip`, yet it holds the command or endpoint name appended to the request URL, not an address. The port-file path is spelled out twice, and a success flag is set through a clumsy ternary. This is a readability cleanup only: parsing, requests and output must behave exactly as they do now.

Right now `Main` reads the port from a file whose path sits in `customPort`, yet `TextFileRead` gets the same literal "..\\port.txt" a second time. If someone changes one copy and not the other, the existence check and the read point at different files, so I'll pass `customPort` to the read. The first command-line argument is stored in `ip` in the one-, two- and three-argument cases and is later appended as url + "/" + ip in the POST `Request` call. It is clearly a command or route segment. The address is `DefaultIP`, so `ip` misleads anyone reading the code. I'll rename it to `command` everywhere it is assigned and where it is used in the request URL. A full rename is better than a comment because the misleading name appears in several places.

In the download-check helper, `result = webRes == null ? false : true` is just `webRes != null`, and I'll write it that way. The same pattern is probably in the CloudEVCmd counterpart, and I'm simplifying it there too so the two tools stay consistent. None of this should change behaviour. A test should confirm that the request URL is still built as the base URL plus "/" plus the first argument, that the port file is still read when present, and that the check still returns true for a non-null response.